The Intelligence Engine view does not reflect the app's shared data. Its optimizations chart is built from a notification table that the view creates for itself, so optimizations recorded elsewhere in the app never reach it. It also only refreshes on property changes, not when entries are added or removed. Its access point lists are not tied to the shared access point table either. The view should show the same optimizations and access points as the rest of the app, redraw when those collections change, and not be kept alive by shared objects after it is torn down.

Right now the IntelligenceEngineViewModel constructor creates a fresh NotificationTable for NotificationInformation and an empty ObservableCollection for OptimizationsList. That private table is never fed by anything else, so LoadOptimizations has nothing real to draw. The view model also hooks OnOptimizationChanged to the table's PropertyChanged. Adding or removing an optimization changes a collection, not a property, so the chart would not redraw even if the table were the shared one. AccessPointList and FilteredAccessPointsList are not assigned in the constructor. The view model only listens to Globals.APTable.PropertyChanged.

I will point NotificationInformation at Globals.NotificationTbl and OptimizationsList at its OptimizationCollection. I will subscribe OnOptimizationChanged to that collection's CollectionChanged, which means changing the handler's signature to NotifyCollectionChangedEventArgs. For access points, I will assign APTable.fullColl and filteredColl directly rather than copying them, so the UI follows the table's own updates. The band commands will use RelayCommand rather than KPRelayCommand. I still need to confirm that RelayCommand takes the same parameterised lambda.

Sharing these objects brings some risks. Globals.NotificationTbl and Globals.APTable must exist before the view model is constructed, so I need to check where they are initialised. The cleanup method detaches every constructor handler, because a shared table would otherwise keep this view model alive. That detach has to move to the same CollectionChanged event, or the handler leaks. OptimizationsList is now the shared collection itself. I need to look at whether LoadOptimizations clears or refills OptimizationsList. If it does, it would edit the shared data and raise CollectionChanged back into itself. A bulk insert will also call LoadOptimizations once per item, which is probably acceptable but worth watching.

A test should construct the view model with the globals in place and add an entry to Globals.NotificationTbl.OptimizationCollection. It should then check that the optimizations are reloaded. After cleanup, another addition should no longer reach the view model. It should also check that AccessPointList and FilteredAccessPointsList are the same instances as APTable.fullColl and filteredColl, and that each band command calls SetBand with its band.